On the red-reversal screens, asking again for the invoice being shown should show only that invoice's lines, in order. Today the lines can double up or carry over from an earlier invoice, so the reversal works from the wrong lines. This affects ordinary (ZHTY) invoices and real-estate sale and construction (BDCJA) invoices alike. A reversal built from wrong lines produces wrong amounts.

Today select_ZHTYMX and select_BDCJAMX keep the list the caller passes in and only create a fresh one when that list is null. They then append every row of wlfp_fpmx_zhty or wlfp_fpmx_bdcja for the given FPDM/FPHM, ordered by ISERIAL. The doc comment even says the lines are "added to list". The reversal screens ask again for the invoice they display, probably passing back the same list. Each reload then stacks the same lines on top of the old ones, or on top of another invoice's lines. I could change those screens to clear or null the list before calling. The selects, though, are the single place that decides what "the lines of fpdm-fphm" means, so I prefer both methods to always build a new list and return it.

I keep the list parameter so the signature stays the same for callers. I still need to check whether any caller depends on the accumulating behaviour, for example by merging lines from several invoices, or reads its own list after the call without using the return value. Those callers would have to assign the return value. I'll update the summary comment to match. A test should load an invoice's lines twice through the reversal path with the same list. It should also load one invoice after another. Both times the result should be exactly that invoice's lines in ISERIAL order, for ZHTY and for BDCJA.